Four API behaviours lose or alter data. Changing a program's language through update-program leaves the program's TTML `xml:lang` unchanged. add-project stores only mode, maxLineCount and maxLineLength from the configuration, and silently drops rules such as minDuration and maxCPS. SCC import mishandles the framerate options object that the hub sends. ReplaceAll on a paragraph whose only child is a span adds formatting whitespace to the stored text. Each of these should do what the caller asked: persist the language, keep every configuration rule, honour SCC options, and leave text unchanged apart from the replacement.

I'm taking these one at a time, starting with update-program. When a language is supplied, the handler builds a `TtmlWrapper` from the TTML, sets `Language` and writes the result back into the local `ttml`. It never assigns that string to `program.Ttml`. The next wrapper is then built from `outerTtml`, not from the edited string, so the language change is thrown away. The fix is to assign `program.Ttml = ttml` and build the following `TtmlWrapper` from `ttml`. That way any later TTML merge starts from the document with the language already set.

add-project is simpler. `AddProjectHandler` copies Mode, MaxLineCount and MaxLineLength one by one, so any other field on the incoming configuration, including minDuration and maxCPS, is lost. I could add two more assignments, but that breaks again the next time a rule is added. The DTO already has `CaptionsConfigurationDto.FromCaptionsConfigurationDto`, so I'll replace the whole configuration with its result. One thing still to check is that this conversion maps every field and does not reset any default that a project created without some values relies on.

For SCC import, the controller deserializes `options` and runs drop-frame detection only when `configuration?.framerate` equals `DibFramerates.DF.ToString()`. The hub sends framerate as an object with framerate and dropframe fields, so that string comparison probably never matches. When no framerate is given at all, the condition is false and nothing is detected. Detection makes the most sense when the caller gives no framerate, so the condition becomes `framerate == null`. I still need to look at how the rest of that branch reads the supplied values, to confirm the object shape reaches the converter correctly.

In ReplaceAll, each paragraph is serialized with `XElement.ToString()` before and after `TTMLFormatting.RegexReplaceNodes`, and the two strings are compared. Default `ToString` indents child elements. When a paragraph's only child is a span, the indentation appears as whitespace around it, and that probably ends up in the saved text. Using `SaveOptions.DisableFormatting` on both calls keeps the comparison accurate and stops layout whitespace from being written back.

The test project's helper now sends `minDuration = 1` and `maxCPS = 15` in every new project, so all tests create projects with those rules. The validation test reads the project back over the hub with `GetProject` and checks maxLineLength, minDuration and maxCPS together. The program test adds a second program, updates its language to "de", and parses the `/ttml` response to check the root's `xml:lang`. That covers both missing pieces, the persistence and the wrapper source. The ReplaceAll test adds a paragraph whose only child is a single TTML span, replaces "beta" with "delta", and checks the exact text "Alpha delta gamma". Any leading or trailing whitespace would fail that check.

The SCC import test sends a small caption file with the framerate object in the options and a language, then expects exactly one paragraph. In the unlicensed test environment the converter runs in demo mode, so I'll assert the text it produces there, "DEMO HELLO". The point is that an options object in the hub's shape no longer breaks the import. I'm keeping each new case inside an existing test that already covers the same area, so the fixture's shared server isn't reconfigured.